The read-only value cell in the inspector can't be built today: it has no constructor, and its Hittable property is an empty auto-getter, so it never creates or places its value text. It also fails when its edit info has no backing member. It should show its value in dark gray beside the label, take no touches, and work with or without a member.

InspectorValueElement declares the readonly fields text and textn, but nothing ever assigns them. With no constructor, the value text is never created or placed. Hittable is an auto-getter that nobody sets, so its value is whatever the default is, not an intent anyone stated. I'm giving it a constructor that chains to the labelled base with left alignment. It creates an empty SCNText and places it through the base's AddValueNode helper, using ValueFont and a dark gray colour; blue is for the editable cells. Hittable explicitly returns false, because a plain value display isn't interactive.

The update path calls EditInfo.Member.GetCustomAttribute for the min-width example. Some EditInfo instances probably have no Member behind them, for example computed or synthetic rows, and that call would throw. Using a null-conditional means minWidthStr is null in that case, so the row just shows Value?.ToString() or "null". A test should build the element with a member-less EditInfo and check two things: the text is set, and Hittable stays false.